Calls to CommonDialog.MyMessage.Show across the user-management forms pass their arguments in untidy ways. In the add-user-bank-details form, every call ends with a run of empty trailing commas after the icon, and the other search and detail forms skip the second argument entirely with an empty comma. We want each message call to pass only the arguments it means to, and an explicit empty string where the second slot is meant to be blank. The calls should read clearly and not rely on positional gaps. What the user sees in each message should stay the same.

In this form, the message calls are in the exception handler of the clear routine, the "Please Enter all the Fields" validation, both branches of the save result check (where objRecordHelper.getField(0, 1) is shown), and the save's exception handler. Each passes text, gstrMyTitle, Me.Text and a CustomDialogIcons value, followed by four empty comma slots. Those slots contribute nothing. They only make the call depend on MyMessage.Show still having at least that many trailing optional parameters, and they make it hard to see which arguments actually matter.

The fix is to end each call at the icon argument. The four values passed stay the same, so the title, caption and icon the user sees should not change. That assumes the trailing parameters are optional and their defaults are what the empty slots already produced, which I still want to confirm against MyMessage.Show's signature. I'm not changing which icon each call uses. The failure path of the save still shows Information, and the validation warning still shows Warning.

The other forms have the opposite problem, an omitted second argument, and there the fix is to pass "" explicitly. In this form gstrMyTitle is already passed, so nothing needs adding. A sensible check is that the project still compiles and that a missing-field save shows the warning with the same title and caption as before. I should also search for any remaining MyMessage.Show calls with trailing or skipped commas so the cleanup is complete.